The upload control's update button always comes back enabled when its captions and labels are set up, even when the control has been switched off on the server side. The button should respect the control's server-side enabled state, so a disabled uploader cannot be triggered.

The control keeps a private _enabledServerSide flag, but where the update button is prepared (caption chosen by whether ToString() returns "upgradeAlgorithmDrivers", waiting label set, supported-extensions label hidden) it forces btnUpdate.Enabled to true. Any earlier decision to disable the control is overwritten each time this block runs. The obvious fix is to assign the flag instead of the literal. That raises a default problem: a bool field starts out false, so every control that never touches the flag would suddenly show a dead button. I initialise _enabledServerSide to true, which keeps today's behaviour as the default and changes things only when someone explicitly disables the control.

I still need to check how the flag is set, probably through a property, and whether that happens before this setup code runs in the page lifecycle. If it can be set later, the button state may need updating there too. Tests should cover the default case (button enabled) and the explicitly disabled case (button disabled after setup), for both caption variants.